The image save and load helpers in the demo carry redundant casts and throwaway local variables, and similar clutter appears in other demo files. I want them cleaned up so the code reads plainly. The saved stream format and loaded images must stay exactly the same.

The writer stores a presence flag before the image data. It writes (int)0 when the image is null and returns early. Otherwise it writes (int)1, saves the image to a temp file and copies that file's bytes into the stream. The reader builds a MemoryStream from the length-prefixed data, puts Image.FromStream into a local named image, and returns that local. The cast is noise, because an integer literal is already int. Overload resolution picks BinaryWriter.Write(int) either way, so the flag stays four bytes. The reader's flag check, which I assume reads an Int32, keeps matching. The local in the reader adds nothing, so I return the FromStream result directly.

I am keeping the changes to what the compiler treats identically. The temp-file handling, the MemoryStream lifetime and the null branch all stay as they are. The casts in the other demo files need a look one at a time, to confirm that dropping each cast changes neither the overload picked nor the arithmetic. A test should round-trip both a null image and a real image through the pair. It should check that the written bytes match the current output exactly, and that the loaded image has the same dimensions.